Today the host's `--scene` option accepts any registered scene, so a run can drop straight into something like the game scene with state the menus would normally have set up, and tests do this too. Only scenes that really run on their own — the GDPR entry scene and the EasyStore demo — should be accepted as a starting point. Anything else should be reported with the list of valid starts.

Right now Main calls Player.Register() and then accepts `--scene` whenever Engine.SceneBuilders contains the name. An unknown name prints the known builder keys and returns 0 if no builders exist, 2 otherwise. That lets a run or a test start "3_GameScene" directly and fake GameUtils and settings state that a player never reaches that way. I want a fixed list of entry points instead: FirstScene ("0_Gdpr") and "EasyStoreDemo". Any other name is rejected with a message naming those starts, and it always returns 2. The Player.Register() call here goes away. Whether Player.Start registers the scenes itself still needs a check, so scenes reached through the menus are still built. The old exit code 0 for an empty builder table goes with it.

Tests that jumped into 3_GameScene have to go through the program instead. They start at FirstScene, tap a free picture, set the size and rotation in its settings popup, tap Start, and resume a save from the In Progress list. A test should confirm that a non-start scene returns 2 with the message, and that both starts still launch.